The administration tools class is split over several partial files, and they no longer agree on what its dependencies are called. This file still refers to the error journal, the license service, the schema synchronization catalog and the license gate by older names. The class now takes these through a primary constructor under other names (licenses, synchronization and so on), so this file no longer lines up with the others. I want all parts of the class to use one set of names, with maintenance checks, status and table filtering behaving exactly as before, so the class builds and reads consistently.

This part of AdministrationTools runs the per-object maintenance loop, builds the module status and filters tables. It does this through four members: errorJournal, licenseService, schemaSynchronization and licenseGate. The sibling partial files use different names for the same things. The plan builder uses _license and _moduleCatalog today, and it is moving to licenses, synchronization and planner. The constructor-bearing part already uses licenses and configuration in the new maintenance options method. So the old names here no longer match the constructor parameters. The cause is only naming drift, not a change in logic.

I'll rename each use so that it matches the constructor. errorJournal becomes errors in both the catch block and the diagnostic record after it. licenseService becomes licenses, schemaSynchronization becomes synchronization, and licenseGate becomes programs. I could keep the old names as private fields assigned from the constructor parameters. That would add a second name for every dependency and keep the inconsistency I'm trying to remove, so I'll rename the uses directly. The comment in TableAllowed talks about a "license gate". I'll reword it to "program selection" so it matches the new member name. The fallback stays the same: when programs is null, the null-coalescing ?? true still allows every table. The arguments passed to RecordException and RecordDiagnostic stay identical: area, location, codes and 422. The StatusAsync(ct, false) call and the SelectedModules(license, versions) call keep their arguments. The maintenance messages and the rule that errors with a code are journaled only once are unchanged.

I still need to check the constructor's parameter list. Its type for errors must expose RecordException and RecordDiagnostic, and programs must expose AllowsTable and be nullable. Any other partial file or test that uses the old names must be updated too. A test should check that a failing view check is journaled once with the maintenance_database_error code. It should check that a non-ok result without a code is recorded as a diagnostic. It should also check that TableAllowed returns true when no program selection is configured.